Reply checking in the controller base class is unreliable. A short reply is judged against the request's length instead of the length the exchange expects, so a valid one-register read reply (7 bytes) is rejected. A device error code gets the same result as any other bad reply, so callers cannot tell them apart. Threads waiting on ConnectionStatus may also miss the other thread's updates.

Right now ConnectionStatus is a plain auto-property. Callers and the handler thread spin on it, and nothing stops the JIT from hoisting the read out of a loop. I back it with a volatile field and keep the public property. A lock would be heavier than needed for a single enum read or write. In ParseResponse, the length check compares Response.Length with Command.Length. A read reply can be shorter than its request, and a write reply only passes as long as the request does. The check should use ResponseSize, which the exchange sets before receiving. The bit-inverse branch returns ResponseError, the same value as other mismatches. I return a separate ErrorCode instead. Any caller that switches on ResponseError probably needs a look so it also handles this case.

This depends on ResponseSize being correct. The serial controller sets 9 for a write and ReadSize*2+6 for a read, and those include a spare byte. I trim them to 8 and ReadSize*2+5, and the receive loops have to fill Response completely. The test helper must set ResponseSize to 8. The tests should pin down four cases: an 8-byte write echo gives OK, a 6-byte exception reply gives ResponseLengthError, a wrong function code gives ResponseError, and inverted bytes 4 and 5 give ErrorCode.